The test project has a separate database fixture per feature area: the library tests use one, the song tests another. Each has its own helper names (Exec in one place, and a Text query helper elsewhere), and each has its own way of writing MP3 files and answering dialogs. Tests in one area also reach into another area's namespace for shared helpers. We want every test, including the database-check tests, to run against one common test database and one common set of file-writing helpers. That way fixtures stay consistent, new tests are easier to write, and the shared-collection attribute is dropped from these tests.

Today DatabaseCheckTests builds its data through LibraryData. It calls LibraryData.WriteMp3 to create the one file that exists, and data.Exec to put song 2 into STAVKA_SINOPSIS. Its AddSong takes the folder and bare file name as separate arguments. Open() relies on Gui.Answer returning an ArrayList of dialog texts, and the class carries [Collection("Library")]. The song tests do the same kind of work through SongsData, and they import Tests.Library to borrow helpers. This cross-area reliance is the real problem. There are two fixtures with overlapping jobs and different method names, so each change to the schema setup has to be made twice.

I'm folding both into a single AppDatabase in a Tests.Data namespace. MP3 and tagged-song writing move to a separate SongFiles class, because they are file concerns rather than database ones. I'm also renaming the helpers consistently. Exec becomes Execute, Select returns a DataTable, and the song tests' AddSong becomes AddSongWithFile. The alternative would be to keep LibraryData and have the song tests inherit from it. That would still leave two names for the same idea and keep the namespace coupling, so I prefer the single shared fixture.

For this file, AddSong now receives the full path as one argument, built with Path.Combine(data.Music, "prva") and so on. So song rows point at data.Music plus the bare name, as they did before. SongFiles.WriteMp3 takes explicit arguments (40, false, null). I'm not certain what the defaults were before, so this file needs a look to confirm the explicit values yield an MP3 the check treats as present for song 1. Gui.Answer now returns a Dialogs object, and the assertion reads shown.Texts, so the expected message "Provjera baze je završena!" stays exactly as it was. The System.Collections import goes away because ArrayList is no longer used here.

Dropping [Collection("Library")] means these classes may run in parallel under xUnit. That is acceptable only if each AppDatabase instance has its own isolated database and Music folder. I should verify that in AppDatabase before relying on it, since the GUI helpers may still share state. ScanTests, SongJobsTests and the attribute-search tests need the same conversion. That includes WhenShown leaving SongJobsTests, probably for a shared GUI helper, and Text becoming Value.

The tests themselves should keep pinning down the same behaviour. Songs 2 and 3 are listed as missing. Song 4, already deleted, is not listed, and song 1, whose file exists, is not either. Only song 3 gets deleted, because song 2 is used by a programme list. StaviUObrisane marks every listed song deleted. The completion dialog must be the only dialog shown.